With developer mode on and no simulator running, the fake simulator is supposed to feed a moving magnetic compass value so the instruments can be tried without a real sim. Today that value never changes, so there is nothing to test against.

Right now GameFakeSimulator has an empty constructor. Its tRead_Tick handler, which ends by calling update(), is never subscribed to anything, so fakeCompass is never written on a schedule. Its update() is also private. When VFConnectManager calls currentGameEngine?.update() every 32 ms and Dispose() when the engine changes, it reaches the base members, not this class. So nothing in the fake engine ever advances or gets cleaned up.

I will give the class its own System.Timers.Timer at 100 ms, wire Elapsed to tRead_Tick, and start it in the constructor. Dispose gets overridden to dispose the timer, so leaving developer mode or detecting a real simulator stops the ticking. update becomes a public override so the manager's loop writes COMPASS_MAGNETIC too. The base class has to declare update and Dispose as overridable, which still needs a check.

I am choosing a System.Timers.Timer over a DispatcherTimer like the manager's because it does not need a running UI dispatcher, and a unit test can observe it. The cost is that Elapsed fires on a pool thread while the dispatcher also calls update. So VFData's write path needs a look for thread safety. A tick already in flight can also still run once after Dispose.

The test should cover three things. With developer mode on and no game detected, the engine is GameFakeSimulator. The compass value changes after a few hundred milliseconds and stays a multiple of 0.5. Turning developer mode off leaves no engine.